Two spots in the serial interface code read poorly. The single-byte write sets up a one-off length variable just to size a one-byte buffer. The nsio_close import names its parameter "Integer", which says nothing. Readability and consistency should improve, with no change in behavior.

The single-byte write method checks that the port is open, then declares a local length of 1 only to size the buffer sendb. The later Write call already passes a literal 1 as its count, so the variable adds nothing and sits oddly next to that literal. Sizing the array directly with 1 makes the buffer size and the write count read the same. The method still throws "Port Not open" when the port is closed, and still writes the same byte.

The nsio_close declaration uses a parameter named "Integer". Its neighbours, such as nsio_ioctl, take port_id, and nsio_close is probably given the value that nsio_open returns. Renaming the parameter to port_id matches those neighbours. With DllImport, parameter names play no part in marshalling, so callers and the native call are unaffected unless some caller passes this argument by name, which is worth a quick search. No new test is needed. Existing behavior, a one-byte write and a close by id, should stay the same.